The end-to-end start test confirms that a hero spawns and that chat works. It does not confirm that a newly joined hero lands at its village's own coordinates inside the peaceful zone, or that the village's tornado moves on the server and reaches the client. It also does not catch the server rejecting the hero's movement. Those regressions go unnoticed today, and the test should detect them.

The test drives one load-test player against a server. After the spawn output lines it checks the owner state snapshot target RPC, then the chat round trip, a clean exit code, and the server logging that the player left. Nothing checks where the hero ends up. A hero placed away from its village, or outside the peaceful zone, or a tornado that never syncs, would still pass. So would the server repeatedly refusing the client's transform. I want the test to pin those behaviours through the same log-line style the rest of it already uses.

The client should log HeroIdentity.PeacefulZoneStateTargetRpc from Server, which shows the server considers the hero inside the peaceful zone. It should also log TornadoPositionSync.SyncPositionsObserversRpc from Server, which shows the tornado's position reaches the client. Both belong next to the snapshot check, before the chat step. Once the server has logged the player leaving, its output should not contain server_transform_delta_exceeded. That rejection is the signal that the server did not keep the hero's position. Checking it only after the leave wait keeps the check from passing just because the server had not yet written everything.